Several sale-related lookups and updates in the data service no longer match the database. Suspending a bill should give it the next number of the day for this store, counting only this store's suspended bills from today. Instead the numbering does not follow the existing suspended bills, and the date check depends on the machine's regional date format. A partial refund should record the returned quantity on the sale line, but the line's returned quantity stays unchanged. The product-type list for a store also filters on the wrong column. Cashiers rely on all three at the till, so they need to work.

The suspend-number query reads the highest BillNo from saleMaster, filtering on storeid and BillStatus = 3, and compares the first eight characters against DateTime.Now.ToShortDateString(). New numbers are built from "yyyyMMdd", so the two only agree when the current culture's short date happens to produce those same eight characters. On top of that, the sale tables and columns go by other names now: the master table is t_sale_master, the store is SID, and a suspended bill is marked by SuspendFlag = 1. So I point the query at t_sale_master with SID and SuspendFlag, and pass today as "yyyyMMdd". That makes the prefix match the way numbers are built, instead of leaving the numbering to depend on the culture. The comment should then describe the new match.

The SubQty update targets saleDetail and filters on storeid = @storeid. The detail table is sale_detail, and the store column is SID. Dapper binds parameters from the properties of the info object, and saleDetailInfo carries SID, so @storeid probably never binds and no row matches. Because a failed match raises no error, a partial refund changes nothing and says nothing. I rename the table and the filter to SID = @SID. I keep BillStatus = 0 in the filter and note in the comment that every saved line has it, which is an assumption to check against how lines are inserted. The typeinfo query likewise moves from storeid to SPID.

Tests should pin these down. With no suspended bills today, the first number is today + "0001". After a suspended 0007, the next is 0008, and neither a paid 0042 nor another store's suspended 0050 may count. A partial refund that raises SubQty by one on a three-unit line should read back SubQty 1 and Rcount 2. Other queries still using the old names need a look too.